Tilting an item in the store by swiping vertically has no limit. A swipe up or down keeps turning the model on its x and z axes for as long as the finger moves, so it can end up upside down. The tilt should be capped. Swiping up should stop once x reaches 7 degrees and z passes 10. Swiping down should stop at the same limits in the opposite direction. Swiping back the other way should still work after a limit is hit. The sideways spin that already exists should behave exactly as before.

In the vertical-swipe branches, the code sets `stopRot`, `stopRot1`, `stopRot2` and `stopRot3` by testing `endAng1` and `endAng2`, then nudges `transform.eulerAngles` by 1.75 per frame. Those flags probably gate the nudge. There are two problems. First, the "set false" tests are impossible: a value cannot be both at least 7 and at most -7, so no flag ever turns off. Second, the code that rotates never updates `endAng1` or `endAng2`, so those values stay frozen. If the stored angle starts inside the band, the flag stays true and the model keeps tilting forever.

I will have these two fields track the tilt themselves. Each step applied to the transform will also be added to, or taken from, both `endAng1` and `endAng2`, so they stay in step with each other. I am not reading the angle back from `transform.eulerAngles`, because Unity wraps Euler angles into 0 to 360. A tilt of -7 would read as 353, and the negative bounds would never match.

Each direction then needs a one-sided test. Upward swipes keep rotating while `endAng2.x < 7` and `endAng2.z < 10`, and turn off at or past those values. Downward swipes keep rotating while `endAng1.x > -7` and `endAng1.z > -10`. Because the upward check only looks at the top bound, a model parked at the lower limit can still tilt back up, and the same holds in reverse.

The step size matters at the edges. Since 1.75 divides 7 evenly, x lands exactly on ±7. It does not divide 10, so z stops one step past it, at ±10.5. That is acceptable and should be stated plainly.

A test should swipe up for enough frames to saturate the tilt and expect roughly Euler (7, y, 10.5). It should then swipe down long enough to cross the whole range and expect (-7, y, -10.5). The y angle from the earlier horizontal swipe should stay unchanged. The rotations should be compared with `Quaternion.Angle`, which avoids trouble with wrapped Euler angles.